The run tests assume a clear track: they empty every piece of obstacles and enemies before the hero starts. Now the test scene puts a rope, a tree and a state changer on each straight piece. Those would catch, dip or drop the hero mid-run and break runs that expect an empty track. Runs still need to start clean.

Right now the Run helper opens the menu, clicks Button_Play and waits 4.6 seconds. Then, for every PiecePrefab, it deactivates and clears the Obstacles and Enemies lists, so the hero runs on bare pieces. The scene is about to give each straight piece a rope trigger, a tree trigger and a StateChanger that sets a Jump sub-state. All three go into DecorationsOnTrack. If left alone, they would swing the hero, move the camera, or put him into a fall. Tests that count on a plain run would then fail in ways that have nothing to do with what they test.

The simplest fix follows the pattern already in place: add DecorationsOnTrack to the array the loop walks, so its objects are switched off and the list emptied like the others. I leave DecorationsLeftSide and DecorationsRightSide alone. The effects off the track shouldn't touch the hero's path, though the skull trigger boxes lie across it. I also update the summary to name what is stripped.